Several trigonometric and rounding functions in the calculation engine give wrong results today. COT, COTH and CSC do not pass through error strings from the underlying computation. When the input produces #NUM! or #VALUE!, they try to take the reciprocal of that text and fail instead of returning the error. Their numeric conversion also rejects some valid number formats. CSCH ignores the sign of its argument, so CSCH of a negative number comes out positive. The rounding routine simply returns the original number when the multiple is 0.1. All of these should match the mathematical definitions and spreadsheet behaviour users expect.

The reciprocal functions for cotangent, hyperbolic cotangent and cosecant call ComputeMath and then guard the reciprocal step with a condition that says the value is not "#NUM!" or not "#VALUE!". That disjunction is always true, because no string equals both. So an error string goes straight into Convert.ToDecimal, which throws, and the error never reaches the caller. The fix is to use a conjunction, so the reciprocal is taken only when the value is neither error. I am also swapping Convert.ToDecimal for decimal.Parse with NumberStyles.Any. The string from ComputeMath may be in exponent notation for very small or large results, and plain conversion may reject that. I should confirm that NumberStyles (System.Globalization) is already imported. Culture handling still deserves a look, since ToString and Parse both use the current culture.

CSCH strips every minus sign from its argument before parsing. That makes csch(-x) equal csch(x), but csch is an odd function. The formula 2 / (e^x − e^−x) already handles negative x correctly, so the right move is to drop the stripping rather than add a sign-restore step like COTH uses. The odd-function behaviour then comes out of the formula itself. COTH keeps its strip-and-restore approach, which is correct there. The comment in CSCH needs updating so it no longer claims x is non-negative.

In the rounding routine, the special case for a multiple of 0.1 overwrites the computed result with d1, throwing the rounding away. Floating-point steps of 0.1 build up error, which is presumably why a special case exists at all. I plan to keep the case and round the computed result to one decimal place instead, which removes the drift without discarding the work. The exact equality test d2 == 0.1 stays as it is.

Tests should check that COT, COTH and CSC of inputs that make ComputeMath return #NUM! or #VALUE! return those strings unchanged rather than throwing. They should check that CSCH(-1) ≈ -0.85092 and CSCH(1) ≈ 0.85092, and that COTH keeps its sign symmetry. For the rounding function, a multiple of 0.1 should give a properly rounded value with no float residue, not the unchanged input.